Pressing Compute on a large model freezes the main window until the whole calculation finishes. With a big solenoid and a 30×30×30 volumetric grid, the user cannot move, redraw or cancel anything for a long time. Computing should run in the background. The window should stay responsive while it runs, the document should report that it is computing, and there should be a Stop item in the Compute menu. Stopping should end the run cleanly and leave no half-built plot windows. This matters because the tool is meant for interactive exploration, and a frozen UI makes large models painful to use.

Today the tests in this file build a document, call doc.compute(), and read results such as Bz() or Bx() from a Linear probe straight afterwards. That works only because compute is synchronous: it blocks until every probe is filled. Once computing moves off the UI thread, compute will start the work and return. A direct read after it could then see empty or partial arrays, so every test that relies on results being ready has to wait explicitly.

I don't want each test to hand-roll a polling loop. I'll put one helper on TestModel, TestModel.compute(doc), which starts the computation and blocks until the document is no longer computing. These model-level tests then stay as short as they are now. The menu-driven tests elsewhere trigger the Compute menu item themselves, so they need a separate wait-only call, TestModel.computed(doc). The same goes for the path through recomputeIfNeeded. Both helpers should probably pump Application.DoEvents while waiting, because completion may be marshalled back to the UI thread to open plot windows. They also need a timeout, so a hung worker fails the test instead of stalling the suite.

An alternative is to keep a synchronous doc.compute() for callers like these and add a separate async entry for the UI. That would leave these tests untouched, but then they would never exercise the real background path the window uses. Routing the tests through the same path is the better check. In this file the assertions themselves stay the same: the loop axis field, the finite solenoid centre field, the wire field versus distance, the rotated loop, and the bias-field test. Only the call that produces results changes.

The edge cases are a Stop that arrives mid-run and a recompute requested while a run is in progress. After Stop, computing() must go false so the waiting helper returns, and no plot child windows may be left open. The new window test pins this down: it clicks Compute on a heavy model, asserts computing() is true, clicks Stop, waits, and expects MdiChildren to be empty. EditorTests computes twice on the same document, so a second compute after the first has finished must work and reflect changed supply currents. The editor and probe test files need the same substitution, while the command and main-window tests have no doc.compute() call to replace. Their UI-driven cases add a computed wait right after PerformClick.